When a corner hole name carries a trailing space, as the rules give it (for example "C1 "), moving a marble into or out of that hole does not update the hole the board really tracks. A stray key is left behind, and the board's state drifts from the marbles on screen. Moves to and from such holes should land on the trimmed hole name both ways.

Today MoveBall trims only the source name when it reads the marble's value. It checks the destination, writes the destination and clears the source under the untrimmed names. So moving into the hole whose name is "C1 " reads and writes a "C1 " key instead of "C1". Reversing that move sets the stray "C1 " key to "*" and copies the still-empty "C1" into C2, so the marble is lost. The adjacency lists probably keep the trailing space from the rules data, so I would rather normalise inside MoveBall than scrub every caller or the rules table.

In MoveBall I trim the destination for the emptiness check and the write, and trim the source for the clear. In the board rules test I place a marble on C2, take the spaced C1 name straight from GetPossibleAdjacents, and move forward and back. The test checks that C1 gets the marble and then "*" again, and that no key for the spaced name is in Holes at the end.